The death match scoreboard on the pause screen and the end-of-game death match results both come up empty. They look up the players under a different team key from the one death match players are actually stored under. Both should list every death match player, sorted into their rows, so people can see scores during and after a round.

DeathMatchPlayerList fills its bars in two places. Each time it calls GameManager.playerInfoPerTeam.TryGetValue with PlayerExtension.Team.all, then sorts the list and enables the required items. GameResultDeathMatch looks up Team.deathMatch instead. Death match players join under team none, as the test's "photon join Ann none" suggests, so they are probably stored under Team.none. The lookups miss that key and the tables stay hidden. I'll change both lookups in DeathMatchPlayerList to Team.none, and the one in GameResultDeathMatch too. I'll also update the class summary so it no longer says "all team". The Sort call works on the shared list in place, and that behaviour stays as it is. Whether Team.all and Team.deathMatch are used anywhere else still needs a look.

The test host also needs the row lists wired up. That means currentPlayers, currentSpectrators and playerItemList, filled with hidden PlayerItemBar rows, so the UI can be exercised at all. A test should join another player under team none, open the pause list and check that this player's row is shown. It should then reach game over and check the death match result rows are filled.